The message dialog lays out its title and description without regard to the dialog's width, so long text runs on one line past the panel instead of wrapping inside it. Callers also have to pass an accept label and accept action even when they only want a simple notice with one button. Text should wrap and scale within the panel, and those accept arguments should be optional.

In CreateTextBlocks the title and description TextBlocks get only a font, a colour and textMaxHeight: TextYMax, with no width. Under the TextBlock constructor as it is being reworked, width defaults to float.MaxValue, which its documentation says keeps the text on one line. ScaleToFit(MaxTitleLineCount) and ScaleToFit(MaxMsgLineCount) then have no useful width to wrap against, so only the height limit and line count take effect. I will pass TextMaxWidth as the width for both blocks, so they wrap to the panel and scale down only when they still exceed the line count or TextYMax. I need to confirm that TextMaxWidth holds the usable inner width of the panel. A test should show a long description wrapping onto several lines within that width rather than shrinking on one line.

For Show, I will give acceptedText and accepted default values of null so a notice can be shown with just a cancel label. This is safe only if the rest of Show and the accept-button handling cope with null: the accept button must not be built from a null label, and accepted must not be invoked when it is null. That part of the code still needs a look. Existing callers that pass both arguments are unaffected.